The scripting host that drives the mechanics scenes cannot set up some scripts the way a saved scene does. Member values given on an `add` line are applied only after the component exists, so a script that reads them when it wakes sees the defaults. An object-typed member can only be a plain instance of the declared type, never a more specific kind such as a particular material subclass. `print` of a static value only works when the first dotted part is the class and the second is a field. Setup and inspection should match how real scenes load.

Right now the `add` command calls `AddComponent` on the named object and then walks the remaining words, splitting each at `=` and handing the path and value to `SetPath`. A scene file's values are meant to be in place before the component's Awake runs. Here they land afterwards, so any script that caches a setting in Awake works from defaults. The fix is to have the engine create the component, run a callback that applies the assignments, and only then wake it. The parsing loop stays the same; it just moves inside that callback. The engine side probably still needs an `AddComponent` that takes a type and an initializer and fires Awake after it returns, and I need to look at that.

The object case in value conversion only builds an instance when `t` derives from `Object` and has a public parameterless constructor. It sets the name to the whole string. I want to accept `CLASS:NAME`, resolve the class through `Engine.TypeByName`, and create that type instead, naming the object after the last part. A bare `NAME` still creates `t` itself. I am dropping the constructor check, so a type that cannot be constructed will now fail here. Before, it fell through to the later branches such as `"new"`. That is acceptable, because a scene value for such a member should name a concrete class.

For `print` with one dotted argument that is not a named or found object, the current code treats `p[0]` as the class and `p[1]` as a field. That fails for namespaced class names and for static properties. I will start with everything except the last part and shrink from the end until the joined prefix names a class, stopping at one part. `TypeByName` probably throws `ArgumentException` for unknown names, so a small helper turns that into null for the probe. The member after the class is looked up first as a field, then as a property. Whatever follows is read with `Get` as before. If the member is missing on both, this throws rather than printing, the same as the old field-only lookup.

The tests should use `add` lines whose scripts rely on the values at wake time, for example controls with a speed or a pad velocity. They should check the resulting velocities and positions after some frames. A further check could print a static property reached through a dotted class name and set a member with a subclass prefix.